The folder search dialog lets the user start overlapping searches. Once a search has started, the Search button is enabled again straight away, so a second click can start another search while the first is still running. If validation fails, Stop can be left enabled with no search running. Reset ends a running search but leaves Stop enabled and Search in whatever state it was. Also, the "from" filter skips any message with no sender email address, even when the sender name matches. Search should be unavailable while a search runs, and both buttons should follow the real search state.

Right now the search click handler disables `searchButton` and enables `stopButton` before any validation. Each validation failure re-enables Search and returns, but it leaves Stop enabled. When validation passes, it starts `searchThread` and then falls through to the shared tail, which sets `searchButton.Enabled = true` whether or not a thread was started. The comment there says this is intended, but it is exactly what lets a second click replace `searchThread` while the first worker is still running. Neither `OnSearchFinished` nor `OnSearchStopped` touches the Search button, so nothing else ever restores it correctly. The reset path calls `searchThread.Abort()` and hides the loading picture, but it leaves `stopButton` alone.

I'll make the button state depend on the search lifecycle. Stop gets enabled only right before `searchThread.Start()`, and that branch returns at once so the tail doesn't re-enable Search. The tail then covers only the "nothing checked" message box. `OnSearchFinished` and `OnSearchStopped` both re-enable Search and disable Stop. Reset calls `OnSearchStopped` after aborting. I could add a guard flag against re-entry instead, but disabling the button already says the same thing in the UI. The worker may also call `OnSearchStopped` when it is aborted; that still needs a look. Calling it twice does no harm because it only sets three properties.

In the "from" filter, I'll test the email address only when it isn't null, and check `SenderName` separately, so a message with no address can still match by name. A null `SenderName` would still throw, as it does today. Tests should check that clicking Search twice during a run starts only one search and leaves the result count unchanged. They should also check that Reset during a `to` search leaves no results, Search enabled and Stop disabled.